In the condition check that decides whether a mission entry can be shown, the first character of the entry's display id sits in a local named `text2`. The name says nothing about what it holds. The method branches on that character in several places ("s", "u", "t", "o"), which makes the logic harder to follow than it needs to be. The local should get a name that says what it is, and behavior must stay exactly the same.

Right now the method reads `missionDataSet.display[0]` into `text2`. It then tests that value several times. An "s", "u" or "t" entry already in the scene log returns false. The "s" branch applies the main-story preScenario rule. Further down, when the value is not "u" or "t", it returns true only for "o" with display exactly "osystem" while "sendroot" is not logged. Later there is a "u"/"t" test, and a comment says that test is always true at that point. Each of these reads as a comparison against an opaque `text2`, so a reader has to scroll back to learn that it is the display's leading character.

I'll rename it to `prefix`. That matches how the comments already describe it ("prefixes", "other prefix"). A longer name like `displayFirstChar` would also work, but `prefix` is short and fits the existing wording. I'm keeping the local instead of inlining `missionDataSet.display[0].ToString()` at every use. The value is read once, and inlining would repeat the index and the allocation. The same kind of cleanup is going on in other files (`tr` to `canHeal`, `temp` to `deaths`, `rec` to `path`), so this rename follows that pattern.

This is a pure rename, so every use has to change together, including the comparisons in the far-off closed and open branches. Nothing about evaluation changes. The untrimmed-versus-trimmed note in the comment still applies, and so do the null-preScenario throw and the single-character display throw. There is no new logic to test. The checks worth having are that the code compiles with no `text2` left over, and that the existing visibility cases still give the same results: logged "s" entries hidden, "osystem" shown until "sendroot" is logged, and other "o" ids rejected.